The tests for line storage repeat the same long construction of line "НШС1" in several places: build an Ls with the no-address type, empty strings and a segment list, wrap it in a list, and append it to the backup database. Two tests also repeat the same "shared line, saved from this drawing" setup. This noise hides what each test is actually checking and makes new tests tedious to write. Tidy the test file so each test states only the segments it cares about. Test behaviour and assertions must stay exactly as they are.

Right now the test class builds `new Ls("НШС1", "НШС1", LsTypes.Noaddress, "", "", new List<LsSegment> { ... }, false)` inline and passes it to `GenXmlHelper.AppendToDb` inside a new list. This happens in `LinesAreEditedInBackupAndMergedIntoMainFileOnSave`, in `SavingOneDrawingKeepsOtherDrawingsSegmentsOfSharedLine`, and twice in `ClosingDrawingWithoutSaveKeepsOtherDrawingsUnsavedSegments`. Only the segments change between these calls. The name, type, the empty strings and the false flag are always the same. The last two tests also both open with the same pair of calls: append "10#1" on this drawing and "11#2" on drawing "2", then `SaveDbChanges` with `TestProject.DwgId` and true.

A `Segment` helper already exists that builds a segment from line name, id, length and an optional drawing. I'll follow that pattern with a small private static helper taking `params LsSegment[]`. It builds the НШС1 line and appends it to the backup db. `params` keeps call sites to a single line, and `segments.ToList()` produces the list the Ls constructor wants. The file already uses LINQ through `Select`, so that import is probably present. On top of that I'll add a second helper for the shared-line setup that appends and saves. It gets a summary saying that the line has one segment here and one on drawing "2" and is saved from this drawing, so readers don't have to decode the arguments.

I thought about one generic helper that takes the line name and type as parameters. Every test uses НШС1 with the same type, though, so parameters would just bring the noise back. If a test ever needs another line, the helper can grow then. I also thought about folding the save into the first helper behind a flag. I rejected that because `LinesAreEditedInBackupAndMergedIntoMainFileOnSave` must append without saving: it asserts the main file is still empty first. The same goes for the second append in the close-without-save test.

Order and arguments have to be preserved exactly. In the close-without-save test, the shared save must still come before the unsaved "12#2" append on drawing "2". Otherwise the test would no longer exercise unsaved segments belonging to another drawing. The first test's segments have no drawing argument, so they keep using `Segment`'s default. The "11#2" segment in the shared setup keeps its explicit "2". `DwgId` and the true flag on the save stay as they are.

No production code changes, and no new tests are needed. The existing assertions are the check: they should pass unchanged after the refactor. The main-file line list must start empty and fill after saving. Deleting "10#1" and saving must keep drawing "2"'s segment. Closing without save must keep the unsaved "12#2". If any of these fail after the refactor, a helper has changed the setup.